The scripted scenario run prints output that is hard to read or proves little. The "player turned 30" line glues an extra wheel transform onto the yaw and tire-visibility values. The suspension arrow checks press and release in the same frame, so they never show what holding an arrow does to distance and mass. The spoiler-shop steps buy and then return from the same set state, so "return old" is not clearly tested. Each of these jobs should print values that show the behaviour it names.

Job 7's first report concatenates the yaw, the result of `cars[0].transform.FindChild("wheels_kit_standart/wheelFL")` and the TireFL `activeSelf` flag, with no separator between the last two. The transform prints as an object name, or nothing if the path is absent, and it runs into the boolean. The label promises only yaw and whether the FL tire is shown, so I am dropping the wheel lookup and keeping the `RecursiveFindTransform("TireFL")` check.

In the suspension loop each arrow gets two `OnPress` messages back to back, probably a press and then a release, with no time between them. Any effect that builds up while the arrow is held has no chance to run. I am putting `Steps(10, 0.1f)` between the two messages, which should be about one second of simulated time, and relabelling the output "held 1 s". The labels come from `UIScrollBar` values, so in the scene builder I am starting each bar at `scrollValue = 0.5f`. From the middle, a hold in either direction has room to move. A test should check that distance and mass differ after left and right holds and stay within range.

In the spoiler shop I report set 3 and then, before `ItemReleaseHandler(3)` and `SpoilersBuy`, switch left once more. Before `ItemReleaseHandler(4)` and `SpoilersReturnOld` I switch right. The intent is that the bought set and the set on screen at return time differ, so "return old" has to move the display back to the saved spoiler. I still need to check how `SpoilersSwitchSetLeft` wraps at the ends of the database. The checks worth pinning down are that the saved `ResId` and adjustments match the purchase, and that after returning, `CurSetNameLabel` and `LengthPercent` show the old spoiler.